The puzzle tests that drive a fight by hand no longer hold up once other test classes use the shared game singleton. A board, mission or fight left behind by another test can bleed into these fights. The strike test also assumes turns advance on their own, but the fight now waits for the screen to ask for each next turn. These tests should start from a clean game state with the sub-unit data loaded, drive turns the way the screen does, and still show that charging, striking and retreating behave correctly.

The first fight test seeds the puzzle random generator and builds a Roman infantry army against a defender. It calls NextTurn once and then loops up to 1000 times, swapping for whichever side is playing until the infantry can strike on the attacker's turn. Nothing in the loop asks for the next turn. That only worked while the fighting rule manager moved on by itself after each play. Now the screen is expected to call NextTurn between turns, as the new scene test does through the puzzle manager. Without that call the loop would spin on one side and never reach the charged state. So I'll call fight.NextTurn() in the loop's step part, after each iteration's play. That way the loop condition sees the unit whose turn it now is, and the 1000-iteration bound still guards against a fight that never charges.

Both fight tests go through GameSingleton, and other test classes (the CPU and data tests in the "GameSingleton" collection) now create boards, start scenarios and start fights on it. Whatever they leave, such as a board rules manager or a mission, could change how a fight resolves or what it reports. I'll call GameSingleton.Instance.Reset() at the top of each of the two fight tests so they run with no mission and no board, and with the sub-units' tables loaded, which the sub-units need. I'd rather reset per test than rely on ordering. The retreat test needs the same guard even though it doesn't loop.

The search test only checks the search rule manager's finish and report events, not anything about a scout. So I'll give it a plain named empty army, new Army("searchers", CivilizationType.Rome), instead of building an Eclaireur. That probably keeps the test independent of sub-unit data. The test should still pin down the finished and reported counts exactly as before.